In the sequence editor, after the editor's span changes (for example by dragging the scrollbar's max handle), the time scale's labels no longer stay inside the scale's band. They spill over the button row above it, so a click on a button such as Next keyframe lands on a label and nothing happens. The labels should stay within the time scale's band, at its height, so the buttons keep working once the scale is labelled.

The layout code places the sequence editor's parts with `Row`. The buttons and speed controls share the top band, from 0.9 to 1. Below them, the time scale view sits in the band from 0.72 to 0.9, beside the sequence label. Nothing sets up the time scale's `TemplateLabel`, though, so its rect keeps whatever anchors and size it starts with. The labels are probably copied from that template when the span changes. That would explain why they appear only then, why they reach above the scale into the button row, and why they take clicks meant for the buttons.

I want to fix the template rather than each label. If the labels really are clones of it, they inherit its rect, and one assignment right after the body rows are laid out covers every label made later. I'll anchor it at 0.5 horizontally and from 0 to 1 vertically, with a size delta of 100 by 0. That makes each label exactly as tall as the time scale and a fixed 100 wide, centred on its anchor point. The time scale's own code presumably moves the labels along x, and this leaves that alone. I still need to check that it sets only the position and not the anchors. I'll also extend the layout comment to say the labels are as high as the scale.

A test should reproduce the real sequence. It creates a sequence, clicks the camera track to add a keyframe, and drags the scrollbar's max handle so that labels get made. Then it clicks at the Next keyframe button's point and checks that the current time becomes the keyframe's time.